The two range operators (greater than one or less than two, and less than one and greater than two) are accepted whenever neither compare slot is a bit mask. A trigger that puts anything other than a constant in either compare slot is therefore still accepted, even though one of the range bounds is then undefined. Such configurations should be rejected as invalid.

The validation reads `m_triggers[1]` and `m_triggers[2]`, the two compare slots. It already refuses two bit masks outright. For `OperatorType.GreaterThanOneOrLessThanTwo` and `OperatorType.LessThanOneAndGreaterThanTwo`, it returns "Invalid operator defined!" only when one of the slots has `ActualCategory` equal to `SignalCategoryType.BitMask`. These operators need two fixed bounds, so a signal or any other non-constant category in a slot slips through just the same. Blocking one bad category is the wrong shape for the check.

I'll invert it so both slots must be `SignalCategoryType.Constant`. That rejects bit masks as before and also catches every other category, including any added later. Listing more forbidden categories would keep that gap open. I'll update the comment to match.

Other operators are untouched. Tests should show that constant/constant passes with both range operators, while bit mask or a signal in either slot returns the same error.